The net-event replay debug component needs key B to replay the recorded event lines on its object's actor, in order. It should send moves, turns, skills and animation plays through the normal message handler, as if they came from the server. Malformed, short, unknown or hit lines should be skipped quietly. When no actor is attached, key B should only show the "gameActor为null，请检查后再测试！" message box and send nothing. This matters because testers rely on the tool to reproduce a recorded sequence of server events exactly. Any reordering, extra event or crash on a bad line defeats that purpose.

The replay component, TestNetEventPlay, keeps an eventParamList of comma-separated lines. It finds its actor from a RoleController. I expect key B to walk that list and raise the matching MsgHandler events. These are RoleMove, ActorTurnDirection, AttackSingResult and AnimationPlayResult. The parsing rules are not pinned down anywhere, so the current behaviour on odd input still needs a look in the component itself. Whatever it does there is what I have to make dependable.

I want each line handled on its own, with no shared state. A "mov" line carries x,y pairs that become waypoints. A negative value ends the list and stands for the actor's own position. Positions are world x and z scaled by 100, so an object at (3,0,4) becomes (300,400). A "turn" with an angle and no speed turns at 90 from the actor's position. "skill" needs both an id and a level, and it builds SingHandleData with the actor as caster, the actor's point and angle 0. "play" takes an animation id and a loop count at the actor's point. Keywords match exactly, so "Mov" is ignored. Lines that are empty, too short, unknown, or of kind "hit" are dropped without throwing.

The rejected alternative is to throw or log on a bad line. One typo would then stop the rest of the replay, so skipping is better for a debugging aid. The null-actor case has to show the message box before any parsing and then return. That way nothing reaches the handler.

The test should build an object at a known spot and press B with no actor, then check the message text. Next it sets the private actor field by reflection and loads a mixed list of good and bad lines. It subscribes to the four handler events and joins what arrives into one string. It must unsubscribe before asserting, because the handler is a singleton. Checking one joined string pins down order, content and the absence of extra events all at once. The test also needs System.Collections.Generic for the List in the move callback's signature.